If the timeline control is resized while it is hidden, its ruler, cursor and media tracks keep their old layout when the control is shown again. They stay misaligned until some later resize happens. Showing the control should always bring those parts up to date with its current size.

Today OnClientSizeChanged returns at once when the control is not Visible. It skips the Refresh calls on rule, cursor and media, which makes sense because there is no point laying out a hidden control. The trouble is that nothing catches up later, so a size change made while hidden is lost until the next resize. The early return also skips base.OnClientSizeChanged, so the ClientSizeChanged event and the base class handling never run while hidden. That is probably a second source of stale layout.

I will keep the skip while hidden but still call the base method on that path. I will also override OnVisibleChanged so that, after the base call, it refreshes rule, cursor and media when the control becomes visible, with the same null checks. I prefer this to a dirty flag because a refresh on show is cheap and also covers changes the flag would miss. A test should resize the control while hidden, show it, and check that the child layout matches the new size. It should also check that ClientSizeChanged still fires while the control is hidden.